The button popup picks its popup kind and the action codes its two buttons report using bare integers: types 0, 1, 2, 3, 4 and 7, and codes such as 0, 1, 2, 3, 4, 5, 7, 8 and 9. The listeners, for example the chapter scene, switch on those same numbers. To know what a button does you have to cross-reference comments in several classes, and a typo would go unnoticed. I want these numbers to have readable names shared by the popups and their listeners. Behaviour must not change, so every existing number keeps its meaning.

Right now `SetButtonPopup` switches on `popupType` with literal cases 0, 1, 2, 3, 4 and 7. Each case sets text, layout and button sprites for the "E" or "K" language suffix, then assigns `btn1_type` and `btn2_type` as raw integers. `ButtonClose` always calls `listener.Notify(0)`. The meaning of each number lives only in comments, such as "ChapterScene treats 0 as close and 3 as start the chosen chapter". So reading the popup alone does not tell you what a button does. The same numbers also appear in `ChapterScene.Notify` and `MessagePopup`, and nothing connects them.

My plan is to give each popup type and each notify code one shared name, and use those names in every place that opens or handles a popup. For types: 0 is exit, 1 continue, 2 restart, 3 match, 4 pause, 7 review. For notify codes: 0 is close, 1 advertisement, 2 start, 3 restart, 4 back, 5 no thanks, 7 replay, 8 exit, 9 review. `MessagePopup` uses other numbers: types 5, 6, 8 and 9 report codes 0, 6, 10 and 11. Those need names in the same two families so that `ChapterScene` can write its `POPUP_NOTIFY_GOPRO` case against the code `MessagePopup` sends.

An enum looks like the obvious alternative, since `Context` already declares `Control` and `State` enums. But `PopupListener.Notify`, `OpenButtonPopup` and `OpenMessagePopup` all take plain `int`, and fields like `btn1_type` and `notifyType` are ints too. Integer constants with the same values keep every signature, every listener and any serialized or inspector-set values working unchanged. An enum would force casts or signature changes across every implementer. The constants have to be visible from `ButtonPopup`, `MessagePopup` and the scenes without qualification. That probably means a common base class, and I still need to confirm each of these classes inherits from it.

The main edge case is value equality. Every constant must equal the literal it replaces, or the popups and listeners silently disagree. The two families overlap numerically: type 2 is restart but reports notify 3, and `MessagePopup` type 9 reports 11. So I keep `POPUP_TYPE_*` and `POPUP_NOTIFY_*` as separate names and never reuse one for the other. A language suffix other than "E" or "K" still skips the layout but assigns the codes, and that path stays as it is. The existing comments that quote numbers (type 2 reports 3 and 0, close always reports 0) stay accurate as long as the values are preserved.

Other places probably need the same treatment. Callers that open popups with literals, like `ChapterScene`'s `OpenButtonPopup(2, …)` and `OpenMessagePopup(9, 0, …)`, should switch to the names, and other scenes implementing `PopupListener` still need a look. A test should check, for each button popup type, that `btn1_type` and `btn2_type` equal the previous integers. For example, type 0 should give 8 and 0, and type 4 should give 4 and 7. It should also check that `ButtonClose` notifies 0, and that `ChapterScene` still closes on 0 and starts the chapter on 3.